Data channel creation can crash later, or fail erratically, once native code calls back into managed handlers such as OnDataReceived. The delegates handed to native code may be collected while the channel is still alive. Callbacks must stay valid for the whole lifetime of the native channel.

Right now the data channel setup builds a Native.IsarDataChannelProvider in a local variable. It fills it with delegates for Native_IsRemoteSupported, Native_OnDataReceived and the other callbacks, then passes it to _dataChannelApi.Create. When the provider is marshalled, native code only receives function pointers. After the method returns, nothing managed references those delegate instances, so the GC is free to collect them. The next native callback then jumps through a dangling thunk. The GCHandle on `this` keeps the object alive, but not the delegates. The signaling provider and the Android static callbacks have the same issue and are being fixed alongside.

The smallest fix is to keep the provider in a field, _provider, so its delegates live as long as the instance does. Since _thisHandle already pins the instance, this covers the native lifetime. That seems simpler than allocating a separate GCHandle for each delegate. Teardown probably needs a look to make sure the native channel is destroyed before the instance is released. A stress test that forces GC.Collect between Create and incoming data should show callbacks still arriving without crashing.